The test project has several copies of the same "poll a condition until it holds or time runs out" helper. The viewer tests have a static one on their Viewer harness. The broadcast tests have another on BroadcastRun, which the scheduler tests also borrow. The grabber-core harness has an instance one. They differ in small ways: the sleep interval, whether there is a default timeout, and how the last check is done. We want a single shared wait helper used by all of these suites, so waits behave the same everywhere and fixes only need to be made once.

In this file the Viewer harness has a public static WaitFor(Func<bool>, int ms = 20000). It loops until a deadline, sleeping 10 ms between checks, and evaluates the condition one more time after the deadline passes. Almost every test here calls it. They wait for frames to advance, for the state to reach "stopped", for status bar text, for the popup to reach the screen and for the About dialog to hide. WaitForDialog and Dispose use it too, the latter with a 2000 ms budget while it repeatedly asks the frame to close. The broadcast and scheduler suites call BroadcastRun.WaitFor. The grabber-core harness has its own instance WaitFor that sleeps 20 ms and takes no default timeout. So there are three polling loops with slightly different rules, and the scheduler tests depend on a broadcast class only to get a generic helper.

I'll put one internal static helper in the FenviVo.Tests namespace, next to the other shared test code. It keeps the viewer's signature and default of 20000 ms. It checks the condition first, sleeps 20 ms between checks, and returns false once the clock passes the deadline. Because the viewer tests live in FenviVo.Tests.Viewer, the name should resolve from the parent namespace without a new using, though I'll confirm that when building. I prefer a standalone helper to keeping Viewer.WaitFor and having the others call it. That would make the broadcast and grabber suites depend on the viewer harness, which is the same kind of odd coupling as the scheduler tests leaning on BroadcastRun.

In this file the work is mechanical. I delete Viewer.WaitFor and switch each call site to the shared helper with the same condition, timeout and assertion message. The explicit timeouts stay as they are: 2000 in Dispose and 5000 in the slider test. The rest keep the 20000 default. Elsewhere, the grabber-core harness drops its WaitFor and its WaitForState and WaitForReport use the shared helper with the same 8000 ms. Every BroadcastRun.WaitFor call in the broadcast and scheduler tests switches over as well. Whether BroadcastRun keeps any WaitFor of its own after that still needs a look.

There are small behaviour differences to check. The poll interval goes from 10 ms to 20 ms for the viewer tests. None of their conditions rely on catching a short-lived state, since they use thresholds like CurrentFrame >= 5 or final states like "stopped", so the coarser interval should be fine. The old viewer loop always ran the condition once more after the deadline. The new one checks the condition before each time test, so a condition that becomes true just at the deadline is still seen on the next pass. WaitForDialog assigns dlg inside the condition, and that still works because the call that returns true is the one that stored the non-null form.

I also check that conditions with side effects or UI marshalling behave the same when called more or less often. v.Ui(...) and v.Status(...) invoke onto the frame's thread, and 20 ms between them only lowers the load on the UI thread. The Dispose loop ignores the return value on purpose and relies on Frame.IsDisposed in the for condition, so that code keeps the same shape.

This is a refactor that should not change behaviour, so the main proof is that the viewer, broadcast, scheduler and grabber-core suites still pass with the same timeouts. If I add a test for the helper itself, it should show three things. It returns true at once when the condition already holds. It returns false after roughly the given time when the condition never holds. It returns true when the condition becomes true partway through the wait.